When I open a project file that has no location and then save it with File > Save, no file is written. Saving fails with "There was an error generating the XML document". This happens after the location page has given the project its default location, as it does on screen after File > New. The project then cannot be saved and the user's work is lost. Saving must write the file. When the file is reopened, its location should carry the supplier of the default location. A test should cover the full open, save and reopen cycle.

The default location is set in ModPVscout. When g_projekt.Standort is Nothing, it builds a new Galnelio.Standort.Standort from the location data path, the complete location id and the file name. It copies the wind and snow zones into the project and resets the terrain category to getDefaultGelaendekategorie(). The supplier is handled further down, in the branch for an existing location: if Standort.Lieferant is Nothing, it is set to p_lieferant. The comment there admits that the path creating the first location never sets one. A first location therefore leaves this routine without a supplier. Standort.WriteXml then probably fails on that missing value, which would explain the serializer's "There was an error generating the XML document" and the missing file.

In the running program this goes unnoticed in some cases. When the main window is initialized, reloading runs the location page callback twice. The second run takes the existing-location branch and fills in the supplier. After File > New the main window is not initialized, so reloading does not run the callback. It runs once, through the first-location branch, and the supplier stays empty.

The fix is to assign p_lieferant right after the new Standort is constructed, in the first-location branch. I update the comment to say the first location takes the supplier handed in, and I drop the remark that this path never sets one. I keep the "keep an existing supplier" check in the other branch. Supplier values that users or loaded files have already set must not be overwritten on every callback. I considered making WriteXml tolerate a missing supplier instead. That would save a file whose location has no supplier, and the reopened project would differ from what the user saw, so I set the value where the location is born.

The test needs a project file without a location. I save a fresh Projekt, set g_projekt to a new Projekt and g_dlgMain to a new FrmMain, and open the file. I assert that Standort is Nothing, so the test really starts on the broken path. Then I invoke the private shared g_dlgMain_UserStandort_schreibeWerteAufGui once by reflection, with two Nothing arguments. That matches the single callback run of the uninitialized case. Next I call SaveProject(Nothing) and assert that it returns True and that the file exists. Finally I reopen the file and assert that Standort.Lieferant equals Lieferant.LIEFERANT_SELVOLOR. I infer that this is the supplier the default location passes in. I still need to confirm it against setzeStandardStandort. Without the fix, the existence check or the reopen should fail.

SaveProject, like OpenProject, can show modal questions or messages, and the test must not hang on them. The oeffne helper already has a 200 ms timer that closes modal forms around OpenProject. I pull that into a shared function, schliesseFragen, which takes a Func(Of Boolean), runs it under the timer and returns its result. oeffne then asserts on schliesseFragen around OpenProject and deletes the file afterwards, so its behaviour stays the same.

One edge case is that oeffne deletes the file after opening it. The new test saves over the same path after the first open and checks that the file exists before opening it a second time. The Using blocks for Programmstart and FrmMain dispose of the window and the startup state as the neighbouring tests do.